For several dimmer- or level-based device types, the Alexa PowerController "powerState" property reports the wrong thing. The state is derived from a numeric value (greater than zero means ON), but it is bound to the channel's own id instead of the channel's Level datapoint. As a result, Alexa cannot read a meaningful power state for these devices. The power state should come from the device's Level datapoint so that Alexa shows ON or OFF correctly. The datapoint lookup also should not be restricted to climate-control channels, because these devices do not have them.

Right now, four PowerController "powerState" property mappings pass DeviceChannelIseId(channels) as the source id. Each one declares a decimal source type and converts with a lambda: a value above zero becomes "ON", anything else "OFF". That conversion assumes a numeric level value. A channel's ISE id does not identify a datapoint holding that value, so the reported state is wrong. The datapoint-lookup helper already exists. It takes the channels and a DeviceChannelDatapointType, picks the first matching datapoint per channel, and returns the first one with IseId greater than zero. But it first filters to channels of type DeviceChannelTypeEnum.ClimateControl. A dimmer or similar device would never have such a channel, so reusing the helper as-is would always return null.

I plan to drop the ClimateControl filter so the helper searches all channels, and call it with DeviceChannelDatapointType.Level in these four places. I'll fall back to 0 via ?.IseId ?? 0 when no Level datapoint exists, which matches how an unresolved id is expressed elsewhere. I'm reusing the helper rather than writing a level-specific lookup because it already does the right null-safe search.

Dropping the filter affects the helper's existing callers, which are probably thermostat mappings. They now search every channel. A non-climate channel that happens to carry a datapoint of the requested type and comes first could be chosen. Before finalizing, I still need to check which datapoint types those callers request and confirm the channel order keeps the intended match. A test should build a device with a Level datapoint on a non-climate channel and assert that powerState binds to that datapoint's IseId. It should also cover a device with no Level datapoint yielding 0, and confirm thermostat lookups still resolve the same datapoints.